In the haplotype flag handler, the local names for the read pieces between the two primers are misleading. The two read inserts are called reverse sequences even though nothing is reversed. The REF and ALT reference inserts carry "R1" and "R2" suffixes, which everywhere else in the method mean read 1 and read 2. Anyone following the paired-end REF/ALT classification has to work out that these names mean something other than what they say. I want the names to describe what the values are, with the classification counts left exactly as they are.

The method slices each read between its primers: `sequence1[end_R1_P1..start_R1_P2]` for read 1 and the matching range on `sequence2` for read 2. The comment above already calls this the segment between primers. The results are stored in `rev_sequence1` and `rev_sequence2`. They are then checked against each other for equal length, passed to `PipelineBase.CloserToAlt`, aligned with `SMITHWATERMAN` against the REF or ALT inner sequence, and `rev_sequence1` is aligned with `NEEDLEMANWUNSCH` against both alleles. None of these steps reverses or complements anything, so the `rev_` prefix suggests a transformation that never happens.

The reference-side names are worse. In the REF branch, the marker substring without its primers goes into `sequence_between_fw_R1`. In the ALT branch, the same substring of the ALT marker goes into `sequence_between_fw_R2`. Here R1 and R2 mean REF and ALT. Directly beside them, `end_R1_P1` and `start_R2_P2` use R1 and R2 to mean read 1 and read 2. Someone reading `SMITHWATERMAN(rev_sequence2, sequence_between_fw_R1, ...)` could easily think read 2 is compared against something from read 1, when it is actually compared against the REF insert.

I'm going to rename them. The read slices become `insertR1` and `insertR2`, which keeps the R1/R2 meaning consistent with the primer coordinates. The reference substrings become `refInsert` and `altInsert`. I considered restructuring the branches so the REF and ALT paths share one helper, since they differ only in which allele and counter they use. That would mix a behavioural risk into what should be a pure readability change, so I'm keeping this to renames.

Every use has to move with the declarations: the length mismatch check, the `CloserToAlt` call, the length comparisons in both branch conditions, the two `SMITHWATERMAN` calls in each branch, and the read argument to both `NEEDLEMANWUNSCH` calls. The Needleman–Wunsch outputs `rev_sequence1_notdash_ref` and `rev_sequence1_notdash_alt` still carry the old prefix. They are separate destructured results, and the dash-count lines that follow use them, so I'm leaving them for now rather than widening the edit. They are a likely next candidate. The REF branch condition still recomputes the REF and ALT substrings inline for `CloserToAlt` instead of reusing `refInsert`. That is unchanged, and it stays correct because `refInsert` is only declared inside the branch.

This is a scope-local rename, so the main risk is a missed reference or an accidental swap of read 1 and read 2. Swapping `insertR1` and `insertR2` in the `SMITHWATERMAN` calls would not change the result, because both calls feed the same `position1 == 200 && position2 == 200` test, which is symmetric. Swapping them in the `NEEDLEMANWUNSCH` calls would change the counts, because only read 1 is aligned there. I'll check that those two calls still take read 1. The compiler will catch any leftover reference to the old names. It will not catch a swap between two names that both still exist.

A test should run read pairs through the handler and compare its counters before and after. It should cover a pair with unequal insert lengths, which must increment `PE_diff_length`. It should cover pairs matching REF, pairs matching ALT, and pairs where neither read matches within the allowed mismatches, which must increment `PE_conflicting`. It should also cover a pair that falls through to the Needleman–Wunsch path. The `dictio_haplotype` entries should stay identical for the same input.